The help logic in AnimalUnlock's showUnlockPanel is hard to follow. It returns a bool held in a local named `flag`, and the caller in the game manager stores it in `val`. Neither name says what true means. The method's name suggests true means "a panel was shown", but it actually means "no help panel came up, so customers can start". That mismatch makes the per-level tutorial cases easy to misread or break. The return value should read plainly as "activate customers" in the method and at its call site, with no change to gameplay.

Today showUnlockPanel starts with a local bool set to true and switches on currentLevel. Each case checks getHelpId for that level's key. If it returns 0, the case sets the bool to false, records the key with setHelpId (except on level 1), and activates the matching help object, such as milkShakeHelp, iceCreamHelp, eggHelp, sewingHelp, fishPondHelp or fishFryHelp. Some cases instead fill flavorHelp through setFlavorHelpInformation and show that. The method returns the bool. The game manager calls enableCustomers only when it gets true back. So true really means "the player is free to serve customers now", and false means "a help panel is up, so hold the customers".

The problem is only naming. `flag` tells a reader nothing. Paired with a method called showUnlockPanel, it pushes toward the opposite reading: that true means an unlock panel was shown. On the caller's side, `val` hides the meaning as well. Anyone adding a help step for a new level could easily set the bool the wrong way round. If that happened, customers would spawn on top of a tutorial, or the level would stall with no customers.

I could rename the method itself, or flip the return value so true means "help shown". The code even hints at that second option. Both would touch the call site's logic, and flipping the meaning risks quietly breaking the enableCustomers gate. Renaming the local to makeCustomerActive, and using the same name for the variable in the caller, makes both sides state the contract without changing any control flow. The method name stays as it is because other code may refer to it. Checking that properly would widen the change.

Some details must survive exactly. Level 1 deliberately does not call setHelpId("AH1") here, because help1Completed sets it, so the tutorial repeats until it is finished. It also hides jumpToFarmButton and jumpToShopButton and shows serveHelp. Level 9 keeps the key "AH8" so players who already saw the sewing help are not shown it again. The "Fisrst Level" print stays untouched. Levels with no case, or whose case only breaks, still return true. I am doing similar local renames elsewhere in the same pass, such as the coin/gem arrays, the min index and the DB status variable. For this method, though, the only edits are the local's name and the caller's variable. Its behaviour should be identical.

A test should check, for each level with a case, that an unset key returns false, sets the key (except for level 1), and activates the right help object. With the key already set, it should return true. A level outside the cases should return true. On the caller's side, enableCustomers should run only when the result is true.